When I step to the previous or next goods from the portrait market screen, the screen reopens with the new goods, but the chart I was viewing is not reliably re-selected and the chart buttons can show the wrong state. Switching goods should keep the same chart (minute, 5-minute, daily, weekly or monthly) selected and highlighted.

Right now OpenNearGoods copies _curDealData into UICtrlGoodsMarketMagnifier.Instance.CurDealData, closes UICtrlGoodsMarket and calls MarketManager.Instance.OpenGoodsPanel. It relies on the open path reading the landscape magnifier's remembered chart to select it again. That couples the portrait flow to the magnifier's state. It also writes into the magnifier from a place that has nothing to do with landscape mode. The result is that the reopened screen does not clearly end up on the chart the user had, with buttons that match.

I'd rather save the current EKDealData in a local before closing, then, once the panel is open, call the same click handler a user tap would: OnMinDataClickHandler, OnFiveMinDataClickHandler, OnDailyDataClickHandler, OnWeekDataClickHandler or OnMonthDataClickHandler. That goes through the normal selection path, which also refreshes the button visuals and the data request. It also leaves the magnifier's CurDealData alone. This assumes the controller instance stays usable after CloseUI and reopen, which is probably true for this singleton-style controller but worth checking. Any other EKDealData values fall through the switch and keep whatever the open path chooses by default. The test should step backwards twice, until it reaches the goods with the lowest code that shares the DzpId. It should then check that the name label shows that goods and that indexButton is present while norIndexButton is not.